The oscillo screen has three problems. If an error arrives with the last expected oscillo response, the list is never built and the busy indicator keeps spinning. On feature errors, the write-index message and the per-channel errors go to the wrong responses. The InverseMark handler also piles up each time an oscillo is selected, and it is never released when the view model is torn down. I want errors on the last response to still complete the list, feature errors reported on the right responses, and exactly one live subscription that ends at cleanup.

In the oscillo response handler, an error sets _IsError and returns at once. That skips the completion check, which builds the list only when the last expected response has arrived. So if the failing response is the final one, nothing completes. I want to keep the early return only while _TotalOscillosRequests still differs from _OscillosRequests. When they match, the handler falls through to the normal completion path with _IsError set. I am not dropping the return altogether, because then every errored response would run completion logic before the set is full.

In the features handler, the branch is inverted. It gives Resources.MessageOscillosErrorWriteIndex to responses whose count exceeds AmountIndex, and the comment says the same. The fix is to flip the test to _OscilloFeaturesRequets <= AmountIndex, so the leading responses, up to and including AmountIndex, get the write-index message and later ones are appended as per-channel errors. The boundary at exactly AmountIndex should be checked against whatever actually sends those requests.

For InverseMark, selecting an oscillo adds the handler again on every selection. Because the helper service lives on App, the handlers stack up and fire several times, and they keep the view model alive after use. I will unsubscribe right before subscribing, which is harmless if the handler is not attached. I will also unsubscribe in cleanup next to ProgressChanged, before the engine reference is cleared. Tests should cover three things: an error on the final oscillo response still builds the list; feature errors at and around AmountIndex take the intended branch; and selecting several times, then cleaning up, leaves no InverseMark handler attached.